The city info list stays frozen or blank while a background load runs, and it can stay stuck if the load path changes. The list should stay responsive and repaint normally during and after loading, without relying on one suppression call that spans the whole thread run.

Right now StartThread calls listViewCityInfo1.BeginUpdate before launching backgroundWorker1, and the RunWorkerCompleted handler calls EndUpdate at its end. This suppresses painting for the entire asynchronous run. The pairing is fragile. In the completion handler, one branch calls Close() before the EndUpdate is reached, and that branch probably runs on cancel or error. Anything that fires StartThread twice, or ends the worker by a route that skips the handler, leaves the update count out of balance and the list never repaints. Holding a BeginUpdate across thread boundaries is the wrong scope. I am removing both calls rather than adding guards or try/finally around them, because the freeze is meant to cover only the batch insertion.

Other files probably need to wrap the actual item population in their own local BeginUpdate/EndUpdate, on the UI thread, so the single-repaint benefit is kept. That still needs a check. A test should confirm the list paints after a normal load, after a cancelled load, and after back-to-back loads.